When a downloaded track is deleted, its entry stays in the play list. Deletion looks the entry up by the raw track name, which does not match the file name the song was saved under. Deleting a download should also take its play list entry away.

After the DownloadInfo row is deleted, the code searches PlayListSource for an entry whose path, without extension, equals track.name. The saved file is probably not named that way. The comment I'm about to write says the file is stored under the sanitized name from LocalFileName plus the track id. So any track whose name has characters that sanitizing changes never matches, and probably no track matches at all, because the id suffix is missing. The entry is left behind.

The fix is to build the lookup key the same way the file name was built, LocalFileName(track.name) + track.id. I should still check the save path to confirm the id is appended with no separator. Building the key with the same helper that named the file keeps the two from drifting apart. Two edge cases need thought. Two tracks with the same name but different ids should now resolve to different entries. A name that sanitizes differently from the raw name should now match. A test should delete a download whose name needs sanitizing and assert its play list entry is removed, while an entry for a different id stays.